The decrement command misbehaves in three places. On unsigned variables (VT_UI1, VT_UI2, VT_UI4, VT_UINT), subtracting more than the current value wraps around to a huge number and stores it. When a control has focus, a Value that is not a number in the machine's current culture throws out of Execute, and '@name' is not accepted as the amount. When the amount comes from another variable, its text follows the current culture and can then fail to parse. Decrement should refuse a result below zero, parse amounts the same way in every mode, accept '@name' on a focused control, and log a bad value rather than throw. The increment command has the same focused and variable-source issues.

In DecrementVariable the unsigned types go through Convert.ToUInt32 and UInt32.TryParse. If the amount is larger than the current value, `iVal -= incVal` wraps silently, and the wrapped result is what gets stored. A negative amount also fails the UInt32 parse, and a current value outside the UInt32 range makes Convert.ToUInt32 throw. I want to do the arithmetic in Int64 and only subtract when `iVal - incVal >= 0`. Otherwise the case falls into the existing failure branch, so the value is refused and nothing wrapped is stored. I could instead catch an overflow from a checked subtraction, but an explicit comparison is clearer and keeps the same else branch.

The focused path calls Convert.ToDouble(_newValue) with the current culture, outside the try block. That is the source of the exception, and it disagrees with the other modes, which parse with culture 1033. I will resolve '@name' through HelperClass.getValue, the way the variable mode already does. Then I turn the result into text with the invariant culture and TryParse it with culture 1033. A failed lookup, a null value or an unparsable value logs "value can not be converted" and returns instead of throwing.

In the variable-source mode, decrementValue.ToString() uses the current culture. A double such as 0.5 becomes "0,5" under a comma-decimal culture, and the 1033 parse in DecrementVariable then misreads or rejects it. Convert.ToString with CultureInfo.InvariantCulture produces text that parses. The increment command has the same two culture issues in its focused and variable paths and needs matching edits, so the behaviour stays symmetric.

Tests should cover these cases:
- An unsigned variable at 5 decremented by 7 is refused and stays 5.
- Decrementing the same variable by 3 gives 2.
- On a focused control under a German culture, the amount "1.5" is taken as one and a half.
- A focused '@var' uses that variable's value.
- A focused "abc" logs and returns without an exception.
- A variable source holding 0.5 decrements correctly under a comma-decimal culture.